When an NCR is raised from production, the summary totals come out wrong. Each NCR category (rejection, rework, other) should carry the running NCR value in its own bucket and zero in the other two. Today all three buckets add the material's NCR value to a quantity, which mixes money with counts and fills categories that do not apply. Separately, when a packed quantity is recorded for a previous process, it can exceed the planned quantity without any complaint. That should be refused with the standard validation error, so production figures stay consistent.

There are three near-identical blocks that build an NCRDTO with its material lines, one per disposition type. In each, after Totalncrvalue accumulates NCRMaterialNCRValue, the code sets TotalRejectionvalue, Totalreworkvalue and Totalothervalue to Totalncrvalue plus the material's rejected, rework or other quantity. That is wrong twice over. It adds a quantity to a monetary value. It also populates every category even though each block handles only one disposition. From the field assignments, the first block is the rejection path, the second is rework and the third is other. So the totals for a rejection NCR show non-zero rework and other values.

The fix follows the pattern the code already suggests. In each block, the category matching that path takes Totalncrvalue, and the other two are set to 0. I could keep separate per-category accumulators and sum quantities times rates. But the NCR value per material is already computed and accumulated, so reusing Totalncrvalue is simplest and consistent. Because the assignment runs inside the loop after each accumulation, the value left after the last material equals the full sum. That is what gets stored.

For the packed quantity: when ProductionPreviousProcessDTO.CurrentPackedQuantity is not -1, it becomes ActualProductionQuantity. Nothing stops it exceeding CurrentPlannedQuantity. I'll compare after the conversion and throw ValidationFaliedException with ExceptionMessages.UNIB0123. The comparison is strictly greater-than, so packing exactly the planned quantity is still allowed. The -1 sentinel path (the else branch) is left alone. I still need to confirm that UNIB0123's message text fits "packed exceeds planned". I also need to check whether CurrentPlannedQuantity can be null or a sentinel. Convert.ToDouble of null gives 0, which would reject any positive packed quantity. That is worth a look.

Tests should cover each disposition path. Build an NCR with two materials and assert that only the matching total equals the sum of NCR values and the other two are zero. For the packed check, test packed equal to planned (passes), packed above planned (throws), and packed -1 (falls through to the else branch unaffected).